The PCC tool tests leave a fresh temp export directory behind on every run, and so do the related PCC and chainload test classes. The tool test for switching gender with "include all" on also claims that nothing changes. It should clean up after itself and check that the body really becomes female while the other parts stay male.

Right now the test constructor points PCCManager.exportPath at a new GUID-named folder under the system temp path, and nothing ever deletes it. Every test run piles up another directory. I'll have the class implement IDisposable so xUnit tears down each instance, and delete the folder only if it exists, since many tests probably never write to it. I'm doing the same in the PCC manager tests, and in the chainload tests, which create their own temp root and delete it without an existence check. Per-instance Dispose fits better than a shared fixture here because each test gets its own GUID path.

The gender assertion is the other problem. After ToggleIncludeAll(true) and SwitchGender(), the test expects every map entry to stay "male". That matches neither the intent nor the data-level test, where SwitchGender flips body to "female". So the test should require Data.map["body"][0] to be "female" and every other key to remain "male". That pins down how include-all and gender switching interact: only body flips, and the other parts stay male. The Child toggle and RemoveAll checks that follow stay as they are.